The metric display of the weather line goes wrong in some cases. When wind speed is converted from MPH to KPH, every copy of the sustained-speed digits in the wind text gets rewritten. So a gust figure that contains those digits, like 5 in 15, is corrupted. Temperatures below zero lose their minus sign, and a decimal temperature leaves stray digits behind after the Celsius conversion. The converted line should change only the sustained speed, and it should honour sign and decimals, so that winter readings show correctly.

For the wind, the code takes the first run of digits in WIND as the sustained speed. When converting to metric it swaps MPH for KPH and then calls WIND.Replace(KT1.ToString(), …). That is a plain string replace of every occurrence. With "5 MPH, gusts to 15 MPH", the "5" inside "15" changes as well. The existing comment even admits this. The fix is to replace only the first match of the same \d+ pattern used to find it, using a Regex instance with a count of 1. Since tempstring3 is WIND, and swapping MPH for KPH touches no digits, the first match is the same number that was parsed.

For the temperature, the regex \d+ skips a leading minus, and int.Parse cannot handle a fraction. "-4 F" is read as 4, and in "50.5 F" only "50" is found. The later weather.Replace(T1.ToString(), …) then leaves ".5" in the output. I match -?\d+(\.\d+)? instead, and parse it with double.Parse under InvariantCulture so a comma-decimal locale does not misread the dot. I then replace that exact matched text rather than T1.ToString(). That also avoids culture-dependent formatting ever failing to match the source. An empty match still throws, as int.Parse did. Whether anything catches that failure around this block still needs a look.

Tests should cover three cases. "5 MPH, gusts to 15 MPH" in metric gives 8 for the sustained speed and leaves the gust digits alone at this step. "-4 F" gives -20°C. "50.5 F" gives 10°C with no leftover fraction.